Controls bound to a field path with more than one dot, such as DoktorTani.Teshis.Adi, work through a hand-built chain of helper sources. The chain is refreshed only when the record moves. It piles up handlers each time the control rebinds. Deep paths should bind through the data source itself, the same way one-dot paths already do.

Right now, when FieldName has more than one dot, the binding code peels the path apart one part at a time. For each part before the leaf it creates a new BindingSource whose DataSource is read from the parent's Current through TypeDescriptor. That refresh delegate is hooked to the parent's CurrentChanged. The final Binding then goes onto the last helper with only the leaf name. This has two problems. The helper only refreshes when the position changes, so if an intermediate property such as DoktorTani is replaced on the same record, the control keeps showing the old object. And DataBindings.Clear never unhooks those CurrentChanged handlers, so every rebind leaves another chain attached to DataSource.

I want to pass the whole FieldName to DataBindings.Add against DataSource, as already happens for single-dot paths. Mono's binding context should then ask ZEntitySource for the related sources. I still need to check that ZEntitySource really hands out those nested sources and handles a null intermediate value, which the old delegate mapped to a null DataSource. A test should bind a three-part path and check that the value follows record moves and changes to an intermediate property. It should check that Parse still writes edits back through the path, and that repeated rebinding does not add extra handlers.